The source- and destination-mapping validation options in this configuration class do not reach the bulk operation. Setting ValidateAllSourceMapped or ValidateAllDestinationMapped queues work that writes to members of BulkOperation under those same names. The operation's actual switches are CheckAllSourceMapped and CheckAllDestinationMapped, so the requested validation is not turned on.

Separately, a captured SynchronizeMatchedAndConditionExpression is held but can never be written onto the operation.

Both validation options should control the operation's check switches. A captured synchronize condition expression should be applied to the operation the same way other captured values are.

Today the ValidateAllSourceMapped setter stores the value locally and adds an anonymous delegate to PostOperationActions. That delegate assigns bulkOperation.ValidateAllSourceMapped. The destination setter does the same with ValidateAllDestinationMapped. The two small capture classes, ValidateAllSourceMappedCapture and ValidateAllDestinationMappedCapture, also assign those member names in their apply methods. On BulkOperation the switches that matter are CheckAllSourceMapped and CheckAllDestinationMapped, so every forwarding site points at the wrong member.

I retarget all four sites to the Check names. I am not renaming the public options on this class, because callers set them by their Validate names. Only the forwarded target changes, and the local backing assignment in each setter stays as it is.

PendingExpressionCapture has a part that holds PendingExpression, and its comment says that part defines no apply method. I am giving it an apply method that writes the captured expression to SynchronizeMatchedAndConditionExpression. That matches the holder pattern used elsewhere, where each holder captures one value and exposes an apply method that the queued action calls. I am putting this in the existing partial rather than wrapping the expression in an inline lambda. Each capture instance then fixes its own value, so a later assignment cannot change what an earlier queued action receives. A null expression is passed through as given. I still need to check that no other part of this partial class already declares a member named Apply, and that whichever setter creates a PendingExpressionCapture actually queues this new method.

Tests should cover four things:
- Setting ValidateAllSourceMapped to true and then running PostOperationActions against an operation turns CheckAllSourceMapped on. The destination option should do the same for CheckAllDestinationMapped.
- Assigning the option twice queues two actions, and the last value is the one that remains after they run in order.
- Applying a pending expression capture sets SynchronizeMatchedAndConditionExpression to exactly the captured expression.
- A null expression results in null on the operation.